The sampler test's instrument setup and preparation are unreliable. The parallel setup steps sometimes hit the full timeout even though every step finished. The Hg-Xe lamp is logged as switched on before it actually is, and a failure to switch it on is never reported. The FLD fallback looks up the wrong detector signal. The pump handle is looked up with the sampler's identifier. The ready checks compare against the wrong objects. Setup should wait correctly, report lamp errors, and use the right signal and modules, so that test runs neither fail spuriously nor pass falsely.

The setup routine starts four threads: pump, detector, Afraco cluster and injector. Each one writes its result into `results` and then runs `waitCount--` followed by a check that sets `waitOne`. There are two faults here. The decrement is not atomic, so two threads can both read the same value, and the count may never reach zero. Also, `waitOne.Reset()` is called only after all four threads have started. If the threads finish quickly, `Set` happens first and `Reset` then clears the signal, so `WaitOne` blocks for the whole 10-minute timeout and the step reports Error. The manual-preparation loop near the end has the same structure with an 80-second wait, so it has the same two faults.

I want to keep the existing event-and-counter structure and fix it rather than rewrite it with tasks or `Thread.Join`. That keeps each change small and leaves the timeout semantics exactly as they are. I'll move `Reset` so it runs before any thread starts, and replace the decrement with `Interlocked.Decrement(ref waitCount)`. I'll test the returned value, so that exactly one thread, the one that brings the count to zero, calls `Set`. I'll also update the comments so they describe what the code now does.

The lamp code wraps `Lamp_SwitchOnAsync` in `Task.Run` and discards the task. As a result, the "Turned on the Hg-Xe lamp." trace is written right away, and any exception goes unobserved instead of reaching the surrounding catch. The method is synchronous, so I'll block on the task with `GetAwaiter().GetResult()`. That call surfaces the original exception rather than an AggregateException, so the existing catch sees the real error. Running the await inside `Task.Run` also avoids capturing a synchronization context on the calling thread.

Several lookups use the wrong identity. The FLD fallback calls `FindSignal` with `SignalName_DetectorSignalUIB`, and it should use `SignalName_DetectorSignalFLD`. `mICLPump` is fetched using `ModuleUnderTest.ModuleUniqueIdentifier`, but the module under test is the sampler, not the pump. I'll move that lookup to a point after the early return where `mPump` is known, key it on `mPump.ModuleUniqueIdentifier`, and assign null when there is no pump. Any later use of `mICLPump` then needs to tolerate null, which I still need to check across the file. In the module-ignore logic, the "Sampler" case compares the LC module with `mInjector` itself. `mInjector` is a wrapper, so that comparison can probably never be true, and I'll compare with `mInjector.Module` instead. In the detector branch, readiness is checked on `mDetector` even though the decision concerns the other detector `module`, so I'll check `module` itself.

Some edge cases need care. If a thread throws before it decrements, the counter never reaches zero. The existing timeout still covers that, and that behaviour is unchanged. Calling `Reset` before the threads start on a freshly created `AutoResetEvent(false)` does nothing, but it is harmless, and it makes the intent clear if the event is ever reused. The lamp call can now block for as long as the device takes to switch on, which is the intended behaviour.

Tests should cover the following. Setup steps that complete instantly must return without waiting for the timeout, and every result slot must be populated. A failing `Lamp_SwitchOnAsync` must reach the catch, and the success trace must not be written in that case. The FLD fallback must resolve the FLD signal. `mICLPump` must match the pump's identifier, or be null when no pump exists. A sampler other than the injector's module must be ignored, and another ready detector must be ignored based on its own readiness.